When a different format template is picked in the cross-tab format screen, back colours already set by the user should carry over from the old template to the new one. Today the old colour is taken from the default area while the new one comes from the value cells. The two are not like for like, so the wrong colours get swapped. Both should come from the same kind of cell.

In the setter for `_SelectedNomFormatReport`, on a real change, I read one back colour before calling `base.SetSelectedNomFormatReport` and one after. I then pass the pair to `ParametreFormatVM.ReplaceBackColor`. The "before" colour comes from the `Defaut` disposition and the "after" colour comes from `IndicValeur`. Those are different areas, so the replacement maps the old default-area colour onto the new value-cell colour. That is not a move of one area's colour from the old template to the new one. I'll read both sides from a single disposition, `IndicValeurEntete`, so the old and new colours describe the same cell type. Keeping the read-before/read-after order matters: reading both after the switch would hand the same colour twice.

With this, `First` only requires an `IndicValeurEntete` entry and throws if it is missing. The comments should say that instead of naming `Defaut` and `IndicValeur`. It still needs checking that every template supplies that disposition. A test should switch between two templates whose `IndicValeurEntete` back colours differ. It should assert that `ReplaceBackColor` receives the old template's colour first and the new one second, and that selecting the same template again calls nothing.